Two problems in project save and load. The products file should be written into a "products" subfolder of the scratch directory instead of sitting loose at its top. Separately, when layers are merged, entities whose old layer was replaced are re-sorted to default layers even when their replacement layer exists. They should stay on it.

In the layer merge, entities are grouped by old layer ID. Those whose ID is in matchMap get the replacement ID first. The existence check then calls GetLayer(group.Key), which uses the old ID. So a remapped group whose replacement exists is still sorted by type when the old ID is gone. If the old ID happens to exist, the check passes for the wrong layer. I will look up the mapped ID when matchMap has the key and fall back to group.Key otherwise, and fix the comment to say "resulting ID". A test should merge a drawing with a replaced layer and check that its entities keep the replacement layer. Unmapped missing layers should still go through the sorting.

For productPath, the save uses plain concatenation. The comment requires scratchDirectory to end with a separator, but the new segment starts with "\\", so the path will hold a doubled separator. Windows probably accepts that. I still need to check that the products folder is created before writing, and that the load and delete paths use the same location.